The Initialize override on the operation event, which reads the event template, uses placeholder local names. One is a boolean `flag` that holds the base initialization result. The other is `roundTier_1`, the round tier built for each entry in the "rounds" array. These names say nothing about what the values hold, so the parsing code is harder to read and review. I want descriptive names, with behavior exactly unchanged.

Right now Initialize calls base.Initialize and stores the result in `flag`. It then fills ShortTitle, LevelPath, ShortDescription, MatchType and the other fields from the template. It maps each token of the "rounds" array, or an empty JArray if the array is missing, into a new OperationEvent.RoundTier. That local is called `roundTier_1`, and its Title, NumberOfRounds, RequiredPlayerLevel, RewardTable, Rewards and Showcased are set from the token. At the end the method returns `flag`. The "_1" suffix is unclear, and nothing else in the lambda could clash with a plain `roundTier`. `flag` hides the fact that the value is the base class's initialized result.

I'll rename `flag` to `initialized` and `roundTier_1` to `roundTier`. This is a pure local rename, so no member or signature changes. I'm keeping the existing comment about `x as JObject` being passed as null to ParseRewardList. It still describes the behavior, and this is not the place to change that behavior. I'm doing the same rename in the sibling event class whose Initialize also has `flag`, and there its `jobject1` becomes `milestonesBlock`. That keeps both overrides consistent.

Locals aren't visible outside the method, so no other code needs to change. No new test is strictly needed. Any existing tests should still show that the base result is passed through unchanged, and that a missing "rounds" key gives an empty Rounds list rather than null.